The KGYS device adds its default tags only when the host runs in `RunMode.Offline`. The other file-driven devices each gate this on a different run mode. Default tags should appear consistently, in the configuration/Designer mode only, so designers see them. At runtime the tag set should come from saved configuration.

Right now the KGYS device's initialisation checks `ServerHostManager.GetServerHost().RunMode == Common.RunMode.Offline` before calling `base.CreateDefaultAddresses()`. The sibling devices use a mix of values for the same check: IOServer, DesignTime, Dll, Full, Online, WIN_SERVER, Debug, Develop, DeviceCreator. So whether defaults get created depends on which enum name each device happened to pick. The intent in the JTE800 comment is: create defaults at design time and rely on configuration otherwise. I'm switching the condition to `RunMode.Designer` here and in the other devices. I'm also updating the comment to match. Any enum members left unused probably still need a look across the project.

I'm also adding a namespace-scoped alias, `Helper = ZALVIRIO.SCADA.IO.CustomHelper.Service.Helper`, as the other devices get. This is probably because another namespace now also exposes a `Helper` name that would otherwise be ambiguous. A test should pin down that `CreateDefaultAddresses` runs under Designer mode and does not run under any other mode.